When a plugin user exception is raised under a non-invariant UI culture, its InvariantMessage should hold the invariant-language text. It currently holds the same localized text as the main message, for example in the AzureSQLDatabase factories such as DataImportFailed. Anything that relies on InvariantMessage for a language-neutral copy, such as logs, support or matching on text, then gets localized strings instead. Every generated factory in the plugin exception classes should store the invariant-culture resource text in InvariantMessage whenever the resource culture is not invariant.

Each factory builds the user exception from the localized message. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, if the resource class's Culture is not invariant, it fills InvariantMessage from ResourceManager.GetString(key). The one-argument GetString does not look up invariant resources. It resolves against the current UI culture, so under a localized UI it returns the same localized string as the message. The Salesforce comment claiming that the no-culture call resolves against the invariant resources is wrong, and it needs correcting too.

The fix is to call GetString with CultureInfo.InvariantCulture, which returns the neutral resources regardless of thread culture. I am not swapping CurrentUICulture around the call, and I am not touching the resource class's Culture property. Both change shared state for the sake of a single lookup, and the explicit-culture overload already exists. The IsInvariantUICulture guard and the AddMetadata call stay as they are. For formatted messages such as SurveyGizmo's SurveyWithIdNotFound, only the template lookup changes. The string.Format over arg0 is left alone.

This pattern repeats in every plugin exception file: AzureSQLDatabase, Snowflake, AzurePushDirect, Salesforce, SendGrid, SurveyGizmo and probably others. All call sites need the same change, including those taking an inner exception. A test should set CurrentUICulture and the resource Culture to a culture that has satellite resources. It should then assert that InvariantMessage equals the neutral resource text and differs from Message. A second check should confirm that InvariantMessage stays unset when the culture is invariant.